A parameter control stays bound to the parameter of the previous module config when a new config arrives, most visibly when the new config lacks that mnemonic. It should follow only the current config. In the CF/CH editor, switching back to "CF directly" should show the CF value again, not the last channel's frequency.

Today ModuleConfigChanged only releases _at when it is handed null. For a non-null config that contains _mnemonic, it unsubscribes At_ParamValueChanged from the new parameter and subscribes it again. That stops double subscriptions when the same config is passed repeatedly. It never detaches the old parameter when the config object changes, though. And if the new config lacks the mnemonic, _at keeps pointing at the old parameter, still subscribed, so the control goes on reacting to a config that is gone. The fix is to always unsubscribe and clear _at first, then bind to the new config if there is one. A config without the mnemonic then leaves the control unbound, and the remove-then-add guard on the new item becomes redundant. I still need to check what the FwVersion >= 48 branch does in that unbound case.

The CF/CH editor relies on this. It keeps the last config and re-calls _cf.ModuleConfigChanged with it when "CF directly" is selected, so the number box shows CF again. Repeated calls with the same config must therefore end with exactly one subscription. Tests should cover four cases. A change from a config with the mnemonic to one without it, after which the old parameter's events no longer reach the control. A swap between two configs that both have it, which leaves only the new subscription. Repeated calls with the same config, which leave a single handler. And selecting a channel and then "CF directly", after which the box shows CF.